In the models view model's constructor, the reset hook on the project's links is written as an explicit static call with the full namespace, Tekla.WPF.Extensions.OnReset(...). It reads unlike the event subscriptions around it. It should read as a normal extension call on the links collection, with behaviour unchanged.

Right now the constructor subscribes Refresh to the Changed events of ProjectData.ModelGroups and ProjectData.Links. For the case in the comment, where opening another project resets the libraries and raises no Changed, it calls Tekla.WPF.Extensions.OnReset(ProjectData.Links, Refresh) as a fully qualified static method. OnReset is probably an extension method in the Tekla.WPF namespace. The file imports Tekla.WPF.Composition but not Tekla.WPF, which is probably why it was called in static form.

I'll add a using for Tekla.WPF and call ProjectData.Links.OnReset(Refresh). This compiles to the same call, so behaviour doesn't change. Before I do, I need to check that the new namespace import doesn't create an ambiguity. The file already aliases MessageBox to the shell's MessageBox, and any other names Tekla.WPF exposes could clash with types from the other imports. A build is enough to confirm this. No test change is needed, though a test that the view refreshes after a project switch would still pass.